The tail of the wave-out write routine is awkward to read. A comment in it is misspelled ("Preapre"), and the failure path tests `soundDataPlayed` twice in a row: once to free the header and once to return -1. It should read as a single clear failure branch, with behaviour unchanged. This is part of a wider cleanup of redundant code.

Today the method prepares the header and writes it to the wave out device. It sets `soundDataPlayed` when the write succeeds. Then it runs two separate unbraced `if (! soundDataPlayed)` statements: the first calls `Marshal.FreeHGlobal(hWaveHdr)` and the second returns -1. The effect is correct. Still, the repeated test makes a reader check that nothing changes the flag between the two statements. It also invites a future edit that breaks the pairing of the free and the return.

I'll merge them into one braced block that frees `hWaveHdr` and then returns -1, and fix the "Prepare" typo in the comment. I could restructure the prepare/write nesting instead, but that is a bigger change than this cleanup needs. On success the method still returns 0 and leaves the header alone. On failure the header is still freed exactly once before -1 is returned. A test only needs to pin those two outcomes; no callers need to change.